The serial protocol code for the controller spells out its handshake bytes as bare numbers. Every command is sent with 22 as the marker byte, and replies are awaited as 6 and then 5. These values repeat across the servo, rotary-axis, endless-run, heating, handwheel and address routines. A reader has to know the ASCII control-code table to see that these are SYN, ACK and ENQ, and has to tell them apart from nearby command numbers and flags. The handshake bytes should be readable by name everywhere they are used. The bytes on the wire must not change.

Every command routine here follows the same pattern. SendBef goes out with a command number and 22. Then come the parameter bytes or ints. Then WaitCode runs for 6, and often for 5 after that. SendServoAnAus, SendeResetServo, UServoAnAus, the U and V EndlosLauf routines and the DrehFlagU branches all follow it. The fault branch, where Status bit 3 is set, also waits for 5. So does the path after ReceiveKoordinaten. Mostly these are written as (byte) 22, (byte) 6 and (byte) 5. Other files repeat the pattern with plain 22, 0x16, 6 and 5. That 22 is ASCII SYN, 6 is ACK and 5 is ENQ is never stated. The comments only speak of "code 5" or "the command reply (6)".

Nothing is broken at runtime. The problem is that the magic numbers sit right next to other small integers that mean something else. SendByte(1) is a direction or on/off value. The speed offset is 3. Status is masked with 8, OptionsU is compared with 1, and command bytes like 59, 60, 61, 132 and 133 appear too. When someone reads or changes a routine, it is easy to confuse a protocol control byte with a payload value. It is also hard to grep for "every place that waits for the acknowledgement".

I want three named constants, SYN, ACK and ENQ, and every handshake literal replaced with them. I considered wrapping the pattern in helpers, such as one that sends and then awaits both codes. The code argues against that. Some routines wait only for ACK and then call HandleDrehen. The heating readers keep the first error but still await ENQ after a failure. Some paths skip the second wait. A shared helper would have to carry all those variations, and it would change control flow. Naming the bytes changes nothing about order or error handling. The command numbers stay as literals, because they are per-command opcodes and not part of the framing.

The constants must keep the exact values 22, 6 and 5. They need a type that fits every call site. In this file SendBef and WaitCode receive byte-cast values. Other files pass int literals like 22 or 0x16 to what is probably the same SendBef. A byte const should convert cleanly at all of them, but where the constants live needs a look. It should be a shared base or helper class that both this class and the others that call SendBef can reach unqualified. I must replace only the handshake positions: the second argument of SendBef and the argument of WaitCode. SendByte values and status masks stay as they are, even where they equal 5 or 6. The comments that say "code 5" or "(6)" can stay for now, since they remain true.

This has to go through every file that talks to the controller, not just this one. That covers the heating commands, the C-axis and handwheel setup, the address and VRef parallel routines, and the remaining ones. The goal is to leave no literal 22, 0x16, 5 or 6 in a SendBef or WaitCode call. A search for those patterns afterwards will confirm it.

A test should pin down that the wire traffic is identical. Against a fake serial port, I can run SendServoAnAus, SendeResetServo, an EndlosLaufStartU and EndlosLaufGeschwindigkeitV, and a heating set-point call. The test records the bytes written and feeds the expected ACK and ENQ replies. The recorded sequences and the resulting ErrorCode values should match what the numeric versions produced. Separately, the test should assert that SYN, ACK and ENQ equal 22, 6 and 5.